The code that enables or disables the wireless-zone child categories under category 5 uses opaque flags named en1, en2 and en3. These names give no hint of which receiver types they stand for, so the enabling rules are hard to read and easy to break. The flags should have names that describe the receiver each one detects, and the enabling behaviour must not change.

Right now the method reads `WirelessZonesRecieverType` from `_confProxy.Configuration` and sets three booleans. The first is true for the values 15, 11, 12 and 14. The second is true for 7. The third is true for 0, which means no receiver is fitted. These flags decide `IsEnabled` on the three child categories of `_categories[5]`. The first child is enabled whenever a device is present. The second is enabled for either receiver family. The third is enabled only for the 15/11/12/14 family. The logic is correct, but en1, en2 and en3 hide what each flag means.

My plan is a pure rename. The 15/11/12/14 group becomes `rusr_b`, type 7 becomes `lun03_8_b`, and type 0 becomes `noDevice`, so the negation reads naturally as "device present". I won't touch the comparisons, the bitwise `|`, or the indices. I'm also not adding an enum for the receiver codes, to keep the change contained. All three flags are local, so nothing else needs updating. A test should check that the three `IsEnabled` values are the same as before for types 0, 7, 11, 12, 14, 15 and for some other value.